The webcam preview window leaks when it is closed. Its teardown re-attaches the Loaded handler instead of detaching it. The ownerless webcam swap window stays open after the preview closes. ShutDownPreview also does nothing after HidePreview, so the camera keeps running. Closing the preview should fully release it.

The cleanup method detaches PlacementChanged, ResizeCompleted and LocationChanged, but it uses += for Loaded. That is a typo. It leaves a fresh subscription on every teardown, so the handler is never detached. The fix is to use -= there. For _webcamSwapWindow we only detach MouseEnter and MouseLeave. The swap window has no owner, so closing the preview does not close it. I will close it explicitly in the same null-guarded block. I choose that over giving it an owner, because changing ownership could affect the swap window's z-order or activation behaviour.

ShutDownPreview currently returns early whenever Previewing is false. After HidePreview, though, the window and the camera still exist. I will change the guard so it returns only when Previewing is false and _previewWindow is null. A test should pin down three things: after HidePreview followed by ShutDownPreview, the camera is stopped and the window is gone; the swap window closes; and repeated open/close cycles do not add more Loaded subscriptions.